The crystal draw window in the activity screen still checks the player's balance with an old currency name, PrizeType.PrizeCrystal. The prize type names have been unified elsewhere, so the single and ten-time draw buttons no longer line up with the shared naming. The window should check crystal the same way other windows now do, so that draws keep working against the unified prize types.

Today DrawOnce in ActivityCrystalDraw spends a free draw whenever crystalDrawInfo.freeDrawNum is above zero. Otherwise it asks PlayerInforMgr.CheckCurrency for crystal with onceCrystalConsume and passes true as the third argument. DrawTenTimes does the same check with tenCrystalConsume before calling Send_C0cab_CrystalDraw(true). The only problem is the enum member: PrizeType.PrizeCrystal is an outdated name. Other windows such as OpenChestsWindow, ChallengeWindow and HonorArenaWindow now use PrizeType.Crystal, so this file should too, and it probably will not compile against the renamed enum if left alone.

I only swap the enum member in both calls. Costs, the free-draw-first order, and the true argument all stay as they are, so nothing about draw behaviour should change. I should search the rest of the project for any remaining PrizeCrystal uses. A useful test is that with no free draws and too little crystal, neither DrawOnce nor DrawTenTimes sends the draw request. With enough crystal, each sends it with the matching ten-draw flag.